The MEP calculations, IMEP among them, disagree on how they are categorised and on which logging test type turns on their special first-cycle handling. IMEP is filed as a Power calculation and keys its TQCA offset to Exhaust tests. All MEP calculations should be categorised consistently, and the first-cycle handling should apply to ordinary test runs.

Right now CIMEP sets Settings.Type to CalculationTypes.Power. In Calculate it sets bTQCAOffset only when iCurrentCycle is below 2 and the logging test type is CLoggingSettings.TestTypes.Exhaust. The sibling MEP calculations each use their own category (Single, Standard, Calculation) and their own trigger (PerformanceTest, PT, ConfiguredCrank). So the group is inconsistent, and those test-type values probably don't match the categories the logging configuration is meant to use. I'll set IMEP's type to CalculationTypes.Parameter. I'll also key the offset to TestTypes.Normal while keeping the cycle bound below 2. The same Parameter type and Normal trigger go into IMEP_PL, LLMEP, ULMEP, PMEP and NMEP. SMEP and SMEP1 get Parameter too, but their trigger becomes StartUp, and SMEP1's dependency moves from "Trace" to "RAW".

I'm not removing the test-type check, because the offset should still apply only to the chosen category. A test should check three things. With a Normal test type, IMEP applies the TQCA offset on cycles 0 and 1. It does not apply the offset on cycle 2. It does not apply the offset for any other test type. Whatever reads Settings.Type should list IMEP under Parameter.